Saving credit settings fails when the credit gift table or the credit expiration table has two rows with the same specific amount, because building the settings throws. Users can easily enter a duplicate amount. Saving should succeed in that case, and the first row entered for each amount should be the one that takes effect.

Right now the save path builds SpecialCreditGift from CreditGifts, and SpecialCreditExpiration from CreditOriginals, with a plain ToDictionary keyed on SpecificAmount. When two rows share an amount, ToDictionary throws an ArgumentException and the save stops. I will group each list by SpecificAmount and take the first item of each group, so the earliest row for an amount wins and later duplicates are silently dropped. Grouping keeps the code in the same shape as now. Deduplicating by hand would be longer, and a lookup-style loop where the last value wins would swap "first wins" for "last wins" with no visible reason. Validating in the view model and blocking the save is probably the better user experience, but it is a larger change. I still need to check whether the view model already flags duplicates.

Everything else stays as it is. The gift table is still copied whenever the list is non-null, and GiftAmont is still narrowed to int in the unchecked context, so values above int.MaxValue still wrap. A test should save with duplicate amounts in each list and assert three things: no exception, one dictionary entry per amount, and the value taken from the first row. A second test should confirm that a list with no duplicates produces exactly the same dictionaries as before.